The card template screens still log view, save and delete actions under the old settings event type and the old card-template message IDs. The alias names for event types are going away, and audit entries across the operator UI are moving to the user-action event type with the newer message catalogue. Card template activity should appear in the journal as user actions with the current message IDs, like the other screens. The user name and template name stay the same, so audit filters and reports keep finding these entries.

Right now each card template handler calls DBLogger.Instance.Write with the user name (only when access restriction is on), EnumDescriptors.EventType.et_Settings, a di* message ID (diViewCardTemplate, diChangeCardTemplate, diDeleteCardTemplate) and the template name. et_Settings is not a real member of EventType. It is a static extension name in the global EventTypeNames class that returns EventType.UserAction. That class is being deleted, together with the other alias names such as Administrative, Config and RESP_EQUIPMENT, so these calls will stop compiling unless they name EventType.UserAction directly. I am not adding a local alias back, because keeping one member per value is the reason the class is going away.

For the message IDs I follow the other screens, which are moving to NetUI* names (for example NetUIAuditBWListOpen and NetUIOptionsColoredLabelChanged). View maps to NetUIUserViewCardTemplate and delete to NetUIUserDeleteCardTemplate. There are two edit paths, the direct edit and the one inside the nested branch near line 209. Both currently log diChangeCardTemplate, and I am mapping both to NetUIUserCreateCardTemplate. Before settling on that, I still need to check whether the catalogue has a separate change ID, because the comments at those call sites describe editing, not creating. The old di* IDs are probably being retired in the MessageID enum, and any remaining uses elsewhere need a search.

Arguments and ordering otherwise stay the same. A test should check that opening, saving through either path, and deleting a template each write exactly one entry with EventType.UserAction, the expected NetUI message ID, and the template name, with a null user name when access restriction is off.